Switching devices in the capture control's device picker can leave behind the sub-device chosen for the previous device. Closing the embedded property page also runs its teardown out of order. Switching devices should start from a clean sub-device selection, and teardown should reverse activation exactly.

When the device property page is torn down, the code calls SetObjects(0, null), then SetPageSite(null), and only then Deactivate(), each in its own try/catch. The comment above those calls says teardown runs in the reverse order of activation. Activation probably ends with Activate, so Deactivate should come first, while the page still has its site and objects. Calling it last makes the page tear down its window after it has already lost both. I'll move Deactivate to the top and keep the per-call guards so one failure still doesn't skip the rest.

In the combo selection handler, SelectedDevice is updated but SelectedSubDevice keeps its old value. RefillSubDeviceCombo and RefreshDevicePropertyPage therefore run with a sub-device from the previous device. Clearing SelectedSubDevice before those calls fixes it. The refill probably picks a new default, which still needs a look. A test should switch devices and check that the stale sub-device is gone, and that Deactivate is called before SetObjects and SetPageSite.